The drawing service method that reports which symbol sets a typeface covers has a misspelled name, `SupporsSymbolSet`. The views that fill the symbol-set list call it under that name too. Please correct the spelling to `SupportsSymbolSet` everywhere, so the API reads correctly and is easy to find when searching. Behaviour should not change.

In this view, both the initial setup and the font-change handler build a throwaway `SKFont` only to reach its typeface. They pass it to `DrawingService.SupporsSymbolSet`, assign the result to `SymbolSetList.ItemsSource`, and set `SelectedIndex` to 0. The method itself, a public static in the services namespace returning `List<string>`, carries the typo in its declaration. I rename it and keep the signature and body as they are. I don't add a forwarding alias under the old name, because that would keep the misspelling in the API.

Because the method is public static, any caller I miss will fail to build rather than misbehave. So the compiler enforces completeness. Still, I should search the whole project for other references to the old name, including XAML, reflection or string lookups, which the compiler won't catch. Existing tests that call the method by name need updating. Since the logic doesn't change, a test only needs to confirm that the renamed method still returns the same symbol sets for a known typeface.